Views under Draderex.Views refer to localized strings through the unqualified name `Resources.AppResources`. That name can resolve to something other than the app's string resource class, which breaks the build or picks the wrong symbol. Every toast, alert and label must keep showing the same localized text.

Throughout the views, such as the login flow, the product details page, the connectivity alerts and the store-unavailable page, strings come from `Resources.AppResources.*`. These include `pleasecorrecthighlightedmistakes`, `loggedin`, `error`, `checkyourconnection` and `tryagain`. Inside a page class in `Draderex.Views`, the simple name `Resources` is probably resolved against the page's own members before the namespace. Xamarin.Forms elements expose a `Resources` property, and another `Resources` symbol in scope would also interfere. The intent was always the `Draderex.Resources` namespace, but the lookup does not reliably land there.

I'll write the fully qualified `Draderex.Resources.AppResources` at every use site. A `using` alias per file would also work, but it adds another name to keep consistent across files, while the full name is unambiguous where it stands. Several files need the same edit, and I still need to search for any remaining unqualified uses. Behaviour should not change at all: the same keys, the same concatenation with ":\n" and the trimmed `errstr`. The check that matters is a clean build, plus the toasts and alerts showing the expected localized text in both languages.